The shared colour-palette helper on the graph-checking object is spelled "MyOxyPallete", and a frequency check method is spelled "checkFrequencyCombatibility". These misspellings leak into every caller and make the API harder to find and read. The public names should be spelled correctly, and every place that builds colour axes for islands, power and temperature should keep getting the same blue-to-red palette.

Every colour axis in this file takes its Palette from sycheckgraphs.MyOxyPallete(). That covers the voltage island floorplan, core power consumption, core temperature and the SoC temperature map. In the library the method builds a 256-colour interpolation from blue through cyan, light green, yellow and orange to red. Renaming it in the library to MyOxyPalette breaks all four call sites here, so each one has to follow. Nothing else about the axes changes. MinimumMajorStep, titles and minimums stay as they are.

I am doing a plain rename, with no obsolete alias for the old name. Probably nothing outside the solution calls it, and an alias would keep the typo alive. The schedule view also calls the palette and has a "pallete" comment, so it gets the same fix. The library's checkFrequencyCombatibility becomes checkFrequencyCompatibility, and its callers still need a look. A full build is the real check here, since any missed caller fails to compile. A test could assert that MyOxyPalette returns 256 colours starting at blue and ending at red, so the behaviour stays pinned.